Under Mono, ResetRegistry does not reliably leave a clean registry. Per-site settings and favourites can survive into the next test. Tests such as FieldsTests.Fresh have to blank the site's values by hand. A reset should clear everything the program keeps, so every test starts from a true clean state.

Today ResetRegistry deletes Software\PeldeNor\DBES under the current user. Only afterwards does it clear Mono's KeyHandler.dir_to_handler cache by reflection. That cache holds opened keys, including keys whose folders no longer exist on disk. So when the delete runs, stale handlers from earlier tests are probably still in it. They can keep serving or writing values for keys that should be gone. The cache also keeps the keys whose names hold "/" (the per-site ones) after the delete. Clearing only afterwards is not enough. That is why Fresh still writes empty UserName, Password, Domain, the authentication modes, actk and the fields value for the site.

I will look the cache up once and clear it both before and after DeleteSubKeyTree. The delete then works from real state, and no handler survives it. I prefer this to widening the per-test blanking. Blanking means listing every per-site value each test might touch, and it only hides the leftovers rather than removing them. With the reset fixed, Fresh can drop its loop and the WriteFieldsToRegistry call. Its summary should then say only that the registry is clean. A test relying on Fresh should pin down that site settings and Favorites read empty right after the reset.